The revert-channel dropdown on the systems page lists every channel in the codeplug, including empty or unused slots. It should offer only the "current channel" entry and the channels actually in use, so users cannot point a system's revert channel at a nonexistent channel.

Right now the module's refresh passes the whole `ChannelList` from `_m.CpsFile?.Data.Ch` to `uc_Info.SetChannels`, together with the localized "CurrentChannel" label and `SYS_NAME_LEN`. Probably that fills `uc_RevertChannel` with the current-channel item plus one item per list slot, whether or not the slot is used. The channel model already has an `Available` flag, so I'll filter with `FindAll(a => a.Available)` at the call site. I won't change `SetChannels` itself, because it may be reused elsewhere where the full list is wanted. The null-conditional on `Ch` still short-circuits before `FindAll`, so a missing channel block behaves as before.

One thing needs checking. If the combo's selected index maps positionally onto the channel list, a stored revert channel could now resolve to the wrong entry. In the existing page test, after the name and list assertions, I'll assert that `uc_RevertChannel.ItemsCount` equals one plus the count of available channels.